The message-template constant for an unusable endpoint type is misspelled as "FORMATER" instead of "FORMATTER" in the Relativity client code. The misspelling is small, but it makes the constant harder to find by search. It also sits oddly next to correctly spelled names and invites copying the typo into new code. The constant should be spelled correctly everywhere it is declared and used. The exception message users see when an invalid endpoint type is requested must stay exactly the same.

Right now the class declares an internal static readonly string, ENDPOINT_TYPE_INVALID_FORMATER. It holds the template "The endpoint of type {0} cannot be used to create a client." Three places format it with String.Format and throw an InvalidOperationException. The first is the check for EndpointType.Invalid in the collection of desired endpoints. The second is the fallthrough at the end of the method that builds a Uri from _typeToSVCMapping. The third is the single-endpoint check before MetadataClientHelper.GetEndpoints is called. The only problem is the name's spelling. Behaviour is fine.

I am renaming the identifier and leaving its value untouched. That way the exception text, including the {0} placeholder, reads exactly as before. I am not adding an alias or keeping the old name alongside the new one. The field is internal, so its reach is limited to this assembly. It may also reach any assemblies granted internal access, such as a test project, which I still need to check. Keeping both names would only preserve the typo.

All three call sites in this file must switch to the new name in the same step, or the code will not compile. I still need to search the rest of the solution for ENDPOINT_TYPE_INVALID_FORMATER. Tests in particular probably assert on this message by referencing the constant. The compiler will catch any reference I miss, so the risk is a build break, not a silent behaviour change.

No new test is strictly needed. If one exists or is added, it should pin the message itself. It should request EndpointType.Invalid, both alone and inside a collection, and assert that the InvalidOperationException message matches the formatted template with the endpoint type substituted in. That confirms the rename left the user-facing text intact.